Importing a converted series while asking to keep the temporary DICOM folder is treated as cancelled, so the import does not finish. Replacing duplicate series also breaks when the existing series was stored with older .xml metadata instead of .psobj. Both should simply work.

Right now, after the DICOMs are copied, the worker deletes TempDcmDir only when DeleteTempDcmDir is set. Otherwise it sets e.Cancel and returns. That early exit skips the duplicate cleanup and never reaches MoveSuccess = true, so a caller that keeps its temp folder sees the move fail. Keeping the folder is a legitimate choice and not a cancellation, so I am dropping the else branch and letting the flag decide only whether the folder is deleted.

The duplicate loop indexes _imgPathDict directly with GetMetadataFname(). ListArchivedRawImaging fills that dictionary keyed by whichever metadata file it found, either .psobj or older .xml. A series archived with .xml can therefore miss the key. I am moving that lookup into a shared PiwImageMetadata helper that tries both names, because the listing and example code need the same lookup and shouldn't each duplicate it.

Tests should check three things. An import with deleteTempDcmDir false returns true and leaves the temp folder in place. An import with true removes the folder. A duplicate stored under .xml metadata gets deleted.